The draw code uses opaque names for the array of selected user indexes. The label-filling method calls it iii, GetRandomArray builds it as b, and GetInt receives it as iiis. These names say nothing about the data, and they differ from method to method even though the data is the same. Anyone changing the lottery logic has to work out what each one holds, and the comments have to mention those meaningless names. The code should use one clear, consistent name for this array, and behaviour must stay exactly the same.

The method that fills the winner labels calls GetRandomArray(sl, 0, users.Count) and stores the result in a local named iii. It then switches on sl from 1 to 10, makes l_1 through l_n visible, and sets each label to users[iii[k]].ToString(). GetRandomArray allocates an int array named b of length Number. It pre-fills the array with -1 so that Contains does not mistake a leftover zero for a drawn index 0. It then fills each slot by calling GetInt(b, maxNum). GetInt takes the array as iiis, draws rs.Next(0, max), and recurses while the draw is already in the array.

There is no functional defect here. The problem is readability. The same array has three different names across three methods, and none of them says what it holds. The doc comment on GetInt even has to refer to "iiis", which tells the reader nothing. The array is always a set of distinct positions into users, so I will name it indexes in all three places: the local in the label method, the local in GetRandomArray, and the parameter of GetInt.

I am keeping the change to a pure rename on purpose. The code offers bigger cleanups. The ten-case switch could become a loop over an array of labels. The recursive rejection sampling could become an iterative partial shuffle, which would also remove the stack-depth concern the comment describes. Folding either of those into a rename would make the change harder to review and would risk changing behaviour. They are better as separate changes. I am also leaving the other names alone: sl, Number, minNum, maxNum, j and i. Renaming them belongs to a broader pass, and Number and minNum are part of a public method signature.

There are a couple of things to check. GetRandomArray is public, but renaming its local b does not touch its signature. GetInt is private, and renaming a parameter does not affect callers that pass it by position. A caller that names the argument explicitly would break, so I will search the project for any call to GetInt that names its argument and any call to GetRandomArray that names its parameters. Inside GetRandomArray the name indexes is a local, and inside GetInt it is a parameter. Because they sit in separate methods there is no shadowing clash. The label method's local is likewise in its own scope. I have to update the doc comment on GetInt so it says "not yet in indexes", and I must leave the -1 pre-fill comment accurate. That comment still describes the behaviour correctly.

Edge cases do not change. The minNum argument is still ignored, because GetInt always draws from 0. The recursion still relies on users.Count being larger than sl, which the existing comment says is checked before the timers start and again at draw time.

Since behaviour is meant to stay identical, the useful test is a characterisation test. GetRandomArray(n, 0, max) should return n distinct values, each in the range [0, max), and index 0 should be reachable. For every sl from 1 to 10, the first sl labels should become visible with text taken from distinct users. That guards against a missed occurrence or a swapped subscript during the rename.